The media-browsing file transfer code misbehaves under concurrent use and leaks sockets. When a peer connects, its connection is appended to the shared per-client connection list from the listening thread. Meanwhile another path walks that list to flag a peer's connection to die, which can throw or miss entries. Separately, when the listener cannot resolve the local IP or fails to bind, and when an outgoing connection attempt fails, the socket is left open. Both leaks and races should go away.

Right now `m_arrConnectionByClient` is touched from two places with no coordination. The accept loop creates a `connection` for each incoming peer and calls `Add` on the list, then starts a thread on `processReceivedCommands`. The routine that kills a peer by `strPartyDJUID` iterates the same list with `foreach` and calls `setShouldDie(true)` on the match. If an accept happens during that enumeration, the collection changes underneath the enumerator. That probably throws an invalid-operation exception, or at best gives undefined results on a non-thread-safe list. I'll lock on the list object itself around both the enumeration and the `Add`. This is the smallest change that fixes it and matches how the list is already shared. The `break` inside the loop still exits correctly inside the lock. Any other place that touches this list probably needs the same lock, so I should grep for it.

The second problem is resource cleanup. In the listener setup, when `ep` is null or the bind fails because another instance holds the port, we show a warning and return while leaving `s` open. In the outgoing connect path, the catch sets `s = null` without closing it first. Each of these should call `s.Close()` before giving up. In the connect case the close must come before the null assignment.

A test should run accepts while repeatedly killing a peer and confirm nothing throws. It should also check that a failed bind or connect doesn't leave the handle open, for example by letting a second attempt bind cleanly after the first instance exits.